Every test suite that drives the claw repeats the same two-step sequence: wait for the claw to point down, then click the ground at (-3, -3). The critter tests, the explosion tests and the claw mining tests each keep their own private copy of a helper that does this, and the score bar test writes it out inline. The copies have already drifted: one returns the level, one takes an unused item argument. I want firing the claw to be one shared operation on the test level, so a change to how the player fires only needs to be made once.

Right now CritterTests has a static Fire(Level) that calls level.WaitForClawDown() and then level.ClickGround(-3, -3). ExplosionTests has a Fire that does the same but returns the level so it can wrap Level.Build(). ClawMiningTests has Fire(GameObject item), which builds a level and fires, and never uses its item parameter. ScoreBarTests calls both steps inline. The behaviour is identical in every case, including the magic click point. The only reason it is spread out is that nothing on Level captures "fire the claw the way a player does."

The Level helper class already exposes WaitForClawDown and ClickGround, so the natural home is an instance method on Level, FireClaw, that calls those two in order. A static helper in a shared base such as GameTest was another option. But the operation needs a level, and every caller already holds one, so an instance method reads best at the call site as level.FireClaw(). I am not making it return the level. ExplosionTests is the one place that chained off the return value, and there I split it into Level.Build() followed by level.FireClaw(). That makes the two steps explicit and avoids a fluent API for a single caller.

In CritterTests I drop the private Fire and call level.FireClaw() at each site. The comment above it, which explains that the player fires the claw straight down through x 0, stays where it is, since it still describes what the tests rely on. In ClawMiningTests the local Fire still earns its place, because it bundles Build with firing for three tests. I keep it but drop the dead item parameter and delegate to FireClaw. The ghost test in CritterTests rebuilds a scene and fires a second time, and that keeps working because it uses the freshly assigned level.

No new test is needed. This is a pure refactor of test scaffolding, and the existing critter, explosion, mining and score bar tests already pin down the behaviour. They should pass unchanged. If any of them started timing out in RunUntil, that would mean FireClaw diverged from the old sequence, for example a different click point or a missing wait for the claw to come down.